Several test classes each carry their own private copy of the same "click the label that reads exactly this text" helper. The enhance tests have ClickText, the menu tests have Click, and the map tests build click commands from a look string. The menu and map tests also each repeat an "assert the hero stands at (x, y)" check. The copies can drift apart and every new test file has to paste them again. The wanted outcome is one shared way to click a label by its text and to check the hero's cell, used the same way by all these tests.

Today EnhanceTests defines a static ClickText. It regex-matches the look output for `label (x,y wxh) "text"` followed by a newline, asserts that a match exists, takes the width as at least 20, and clicks the middle of the label with a 0.5-second wait. MenuTests has an identical Click. MenuTests and MapTests both use an At that compares `x,y` against Rpg.Now. Because these helpers only need the session's Look, Do and Rpg, they belong on GameSession itself, as ClickLabel(text) and At(x, y). Moving them to a common static test-utilities class is the obvious alternative, but instance methods read more naturally as game.ClickLabel("はい"). The helpers are already written as free functions taking a GameSession, so they carry over almost unchanged.

GameSession will need System.Text.RegularExpressions and Xunit for the match and the asserts. In EnhanceTests the Regex using then goes unused and can be dropped. MapTests has a ClickLabel(look, text) that returns a command string. Its call site switches to the session method, which looks at the screen again instead of using the earlier snapshot. That should be equivalent there because nothing changes in between, but it still needs a look. The behaviour must stay the same: exact-text match, first match wins, and the minimum width of 20. The existing enhance, menu and map tests still passing is the proof, so no new test is needed.